Across the Unity scripts, fixed vectors and colours are written out by hand as things like new Vector3(0f, 0.0f, 1f), new Vector3(0, 0, 0) or new Color(1,1,1,1). That makes intent harder to read at a glance. Replace them with Unity's named constants. Runtime behaviour must stay exactly the same.

In ObstacleBase, the MustKill1-style branch and the MustKill4 branch set attackedDirect to new Vector3(0f, 0.0f, 1f). Both mean straight ahead. The existing comment already says so ("Straight ahead at four times the current run speed"), but the literal makes a reader check each component. Vector3.forward is exactly (0, 0, 1), so swapping it in changes nothing in behaviour and states the intent. attackedSpeed stays as runSpeed * 4. The other branches, such as MustKill2 and MustKill5, work out their directions from transform.position.x, so they are not constants and I leave them alone.

This is one pass of a wider sweep. The same swap happens elsewhere: zero positions and scales become Vector3.zero, unit scales become Vector3.one, and white becomes Color.white. Only exact matches get replaced. Values like (0,0,180) or 1.6f scales stay as written. No test should see any difference. At most, a quick play-through of obstacle hits under those MustKill kinds should show them still flying forward.